Two ranking bugs need fixing and covering with tests. First, a nickname changed in settings is not reliably re-registered. The "registration changed" mark is not in the saved game, so after a restart the new name may never reach the server. Second, if the menu closes while the ranking list is refreshing, the list stops refreshing after it is reopened. Both should behave correctly.

In NickNameInSetting's onEndEdit listener, the new name goes into Game_Data and Save_Game runs. Only after that does the listener set Register_Data_Changed. The save that just ran therefore holds the old flag value. If the player quits before opening the ranking list, the change is lost. I plan to set the flag right after filtering the input, before any save. The test should check the persisted data, not the in-memory Game_Data. So the nickname test starts the game with its own prefs, and right after the edit it checks that the saved copy has Register_Data_Changed set. Boot.New_Prefs, Boot.Start(prefs) and Boot.Saved still need a look: they may not exist yet, and may need adding or adjusting.

For the ranking list, ScoreItemGenerScript marks a key in ranking_list_refreshing_flag while its refresh coroutine runs, and probably clears it at the end. When the menu closes, the object is disabled and the coroutine stops, so the flag stays true and every later refresh is skipped. I plan to reset all flags in OnDisable rather than hunt down each coroutine's exit. The dictionary may be null before Init, so that needs a guard. Looping over a copy of the keys avoids changing the collection while enumerating it. The test starts a refresh by dragging, closes the menu, reopens it, uploads a new player and waits. Then it drags again and expects that player in the rows.